In the ZenreZo.Components class that manages abilities, the backing field for the Abilities property is named `ec`, and the loop variable in the ability-removal method is `keypair_`. Neither name says what it holds, so the code is harder to read and maintain. Rename both to clear, descriptive names. Behavior must not change.

The Abilities property reads and writes a private Dictionary<Type, Ability> called `ec`. That name says nothing about what the field holds. In the generic removal method, inside the lock on abilityLock, the loop over abilityMovementButtonMap uses `keypair_` as its iteration variable. The trailing underscore looks odd and does not match the naming used around it. Both names make the code harder to scan, and neither carries any meaning.

I'll rename the field to `abilities`, which matches its public property Abilities. I'll rename the loop variable to `keypair`. These are purely local renames. The field is private, so any other direct references to `ec` can only be in this class, and I still need to check for and update them. Nothing about the lock, the RemoveAll predicate that compares GetType() to the requested type, or the dictionary removal changes. No new test is needed, but the existing ability add/remove tests should still pass unchanged.